Several test classes each carry their own copy of two helpers: the command sequence that taps through a first play (boss tutorial steps, then the countdown), and a reflection reader for private fields. The copies differ in small ways. These should be shared once so the tests stay consistent and easier to maintain.

Today ModeTests, PauseTests, ProgressTests and PlayTests each spell out the first play themselves. That means "wait 6", "tap buttonPlay", nine rounds of waiting for and tapping bossTutorialButton, then "wait 4". Some build a List of strings, some issue Do calls in a loop. ProgressTests returns a string array, while PlayTests keeps its own Tutorial method. ModeTests has a private-field helper named Private, and PlayTests has the same helper named Field, both doing the same GetField call with NonPublic | Instance. The shared home is the test harness GameRun, since every test already holds one.

I'll give GameRun an instance method that runs the first play and returns the concatenated printed output. ProgressTests checks the countdown sounds in that output, so it has to come back. I'll also add a static reflection helper that reads a private field. Callers then append their own follow-up commands, such as "hit" or "miss", with a separate Do. Each test file can drop its copy and its System.Reflection or System.Collections.Generic import. PlayTests' Tutorial stays for now, though it probably should switch over later. The existing tests should still pass unchanged.